Test comments and method names in the desktop tools tests, and in the app tests, carry scenario codes such as W1, C1, A2 and A13. These codes no longer point at anything a reader can look up. Drop them so each test stands on the plain description of what it checks.

Right now the desktop tests are named TestW1ConvertsListedImagesIntoChosenFolder and TestC1WritesBmpOnWhite, and their comments start with "W1:" and "C1:". The app tests' comments use the same scheme with A1 through A14. Each comment already says in words what the test covers, for example that the GIF converted to BMP and TIFF keeps its picture, or that transparent pixels are drawn white. So the codes add nothing, and they leave readers hunting for a spec. I will strip the prefixes and keep the descriptions word for word. Where a code was part of the sense, as in "A6, A9's toolbar server and A11", I will swap in the feature's name (电脑传送, 文件库's toolbar, the routes).

Renaming the two desktop methods is the risky part. Whatever calls them, probably a list of tests in the same file's runner ahead of the `failed == 0` return, still needs a look and has to use the new names, TestConvertsListedImagesIntoChosenFolder and TestCliWritesBmpOnWhite. "Cli" replaces C1 so the name still shows it is the command-line test. Nothing about behaviour changes, so there is no new test to write; the existing ones just have to build and pass as before.